During the playing phase of this four-player card game, card buttons do not track who may play what. The current player's already-played cards stay clickable. The player who just played keeps active buttons until the view refreshes. The Deal and Start Bidding buttons also appear to run their work twice per click. At the end of a round, the status message names the round that is about to start rather than the one that just finished. Each player should be able to click only cards still in their hand, and only on their turn. Each button click should take effect once, and the end-of-round message should be correct.

When the playing view refreshes, each card button is enabled purely by name: anything starting with "card{currentPlayerIndex}_" turns on. That prefix says nothing about whether the card is still held, so cards the player has already put into earlier tricks stay clickable. I'll also require that the button's Tag, cast to Card, is in players(currentPlayerIndex).Hand. That reuses the data model rather than tracking a separate played set, and it depends on the Tag still holding the Card object. After a card is played and the trick has fewer than four cards, the player who just played can still have enabled buttons. I'll explicitly disable every button with the "card{leader}_" prefix before calling DisplayPlayerCards for the next player. Here leader is the variable holding the seat that just played, which is an unclear name, so I'll add a comment.

btnDeal2_Click and btnStartBidding2_Click both carry Handles clauses for btnDeal.Click and btnStartBidding.Click. The nearby handler that calls StartBiddingPhase probably handles the same controls too. That means one click deals or collects bids twice. I'll drop the Handles clauses from the "2" variants rather than delete them, so the rest of the file still compiles if anything calls them. Whether anything does still needs a look. At round end currentRound is incremented before the status text is built, so the message has to say currentRound - 1. lblRound keeps showing the new number, which is correct.

Tests should cover several things. Only cards still in the current hand are enabled. A player's buttons are disabled right after they play mid-trick. One click on Deal produces a single deal. The status after the first round reads "Round 1 complete!".